The version check reading code calls XmlSerialzeHelper.DeserializeFromXml<Product> with redundant casts. Most calls pass an explicit null default cast to Product and a null version cast to string, and the call that supplies "1.1" still casts its null default. This noise makes the calls harder to read and hides which call actually passes a non-default argument. I want the calls reduced to only the arguments that matter, with reading behavior left exactly the same.

Each reader in this model deserializes a Product from an XML path. The constructor that takes a filePath and the try block that falls back to InstallerDataMgr.Instance.VersionCheckXmlFilePath both spell out "(Product) null, (string) null". Those values are probably just the method's defaults. I still need to check the signature of DeserializeFromXml before relying on that: both trailing parameters have to be optional and default to null, or dropping them changes which overload gets bound. If they are, the short form DeserializeFromXml<Product>(filePath) produces the same call. The one reader that passes "1.1" has to keep both of its arguments, because the version comes after the default. I can still drop the (Product) cast there, since the generic argument already fixes the type of that parameter.

The behavior I must keep is unchanged. The "1.1" reader still has no null check and throws on a failed read. The filePath constructor still returns early when product is null. The try block still falls back to the installer's own XML when the first read gives nothing. A test should confirm that a valid file gives the same ReleasedVersion, and that a missing file still takes the fallback path. Everything else in the file stays the same.